The PDF, Excel and Word export handlers in the report form each build a throwaway LocalReport, clear its data sources and then never use it. The output always comes from the report loaded in reportViewer1. This dead setup makes readers think the export depends on that object, and the PDF handler's comment even has to explain that it does not. The handlers should contain only what actually produces the file, with exports behaving exactly as before.

In each of the three export handlers I see the same pattern. A new LocalReport named local is created, the viewer's DisplayName is set to an empty name, and local.DataSources.Clear() runs on an object that nothing else touches. Then reportViewer1.LocalReport.Render is called with "PDF", "Excel" or "Word". The bytes come entirely from the viewer's report, which already has its data and parameters set in Load, so the extra LocalReport changes nothing. It is just noise. The PDF comment confirms this by stating that the new LocalReport is not used for the output. Once the object is gone, that sentence should go too, leaving only the note about rendering what the viewer shows.

I could repoint the DataSources.Clear() call at the viewer's report. That would change behaviour, though, and would likely wipe the data the render depends on, so plain deletion is the right move. I keep the DisplayName assignment and the Render calls as they are, and I don't touch the SaveFileDialog filters or the write logic. The related form in the other file has the identical pattern under the names report and file_name, so I remove it there too and trim its comment the same way. To test this, I would check that each format still exports with the viewer's data and an unchanged byte content, and that nothing in the handlers still refers to the removed locals.